The monthly summary tests check the numbers each scheduled item books per month and the column headers. They never check whether showing the monthly form pops up a message box. If loading these schedules makes the form warn or complain, the tests still pass, or they stall on a dialog nobody answers. I want the two schedule tests to fail whenever the form shows any message while loading normal, valid items. A silent load is part of correct behaviour, and it should be guarded the same way as the totals.

Right now the Booked helper sets the file name, calendar type and display flags, opens a frmMonthly inside a Using block, and calls Show. It then builds a dictionary from the grid: each item's row keyed by its first cell, plus the headers. Nothing in that path watches for dialogs. Any message the form raises while it loads or computes goes unnoticed by the assertions, or it blocks the test.

The project probably already has an Answerer helper that intercepts message boxes during tests and records the ones it was not told to expect in Unexpected. That needs a quick look to confirm its exact behaviour. I'll create it in the same Using statement as the form, so it is active before Show runs and is disposed with the form. Right after Show I join a.Unexpected with "|" into a "messages" entry. This keeps the dictionary as the one return value and matches the pipe-joined format the other entries already use. A separate out parameter or a second return value would mean touching every caller. The doc comment should then say the messages shown are returned too.

One edge case is a collision. An item literally named "messages" would overwrite the entry when the rows are filled in. The test items have other names, so it doesn't matter here.

Both schedule tests, the calendar-year one and the July-start one, should assert that "messages" equals the empty string. That pins down that a normal load shows no dialog at all. Any other test that calls Booked gets the key too and can assert on it later.